The Twitch IRC client always connects to the real Twitch chat server on fixed ports. There is no way to point it at a different server, such as a local test server or a proxy, without rebuilding. Operators should be able to choose the host and SSL port from the environment.

Right now `TwitchIp` is an auto-property fixed to "irc.chat.twitch.tv". `TwitchPortSsl` is fixed to 6697, and `TwitchPort` to 6667. Everything that connects reads these statics, so the target is fixed at compile time. To run against a fake IRC server in tests or in a dev setup, I want an override that needs no config plumbing. I'll turn both into expression-bodied properties that read `CYREREX_TWITCH_HOST` and `CYREREX_TWITCH_PORT_SSL` and fall back to the current defaults. Because they are read on each access rather than cached at type init, a test can set the variable before connecting and have it take effect. The alternative is a new constructor parameter, but that would mean touching every caller.

A port value that is unset or not a number goes through `int.TryParse` and falls back to 6697. I'm not range-checking it, so a negative or out-of-range number would pass through. An empty host string is not null and would be used as the host, so that edge case probably needs a look. I'm leaving the plain port alone, since only the SSL path seems to need redirecting. Tests should check both the defaults and the overrides.